In SimStartDay, the first-visit R&D lab tip is started with the bare tutorial number 47. Nothing says which tutorial that is, and the number could silently drift from the tutorial definitions. The call should name its tutorial explicitly so the code is readable and stays in step with the tutorial list. The tip's behaviour must not change.

In OnTick, SimStartDay calls Tutorial.s_Instance.InitTutorial with the literal 47, the "DIFFERENCES" lab tip text, font size 28, false and true. The magic 47 is the only clue to which tutorial slot records whether the player has seen this tip. Other menu pages are getting the same cleanup at the moment: genbox indices are becoming eGenBox values and item IDs are becoming eItemID values. So I'll pass a named tutorial id cast to int, something like eTutorialId.TID_LAB_RULES, and keep InitTutorial's int signature rather than changing the API.

The main risk is the enum value. It has to equal 47 exactly, or the seen-flag would point at a different slot and the tip could show again or never show. I'll check the enum's ordering against every other InitTutorial caller that still uses literals. The text and the other arguments stay as they are. A test should confirm that (int)eTutorialId.TID_LAB_RULES == 47.